Converting "all" basic troops into a custom unit skips elite basic troops. They show up in the "All x N" count, but they are left out when the transfer actually runs, so the count and the result disagree. The bulk conversion should also take those elite basic troops. It should not touch troops that are already custom.

When no specific unit is chosen, the code builds the list again from PartyBase.MainParty.MemberRoster and filters only on Character.IsBasicTroop. The comment there already admits the gap. Elite basic troops are counted in the "All x N" total but never reach the TransferUnit loop, so the player sees one number and gets fewer conversions. I want this filter to match the one behind the count. So I'm adding an IsEliteBasicTroop check next to IsBasicTroop. That helper probably exists already for the count, and I need to confirm it does and that it decides the same way the count does. I also exclude characters whose StringId contains "custom_", so a custom troop that is flagged as basic is not converted again.

Rebuilding the same filter in two places carries a risk of them drifting apart again. Sharing one predicate would be cleaner, but keeping this fix local keeps the change small. A test should check three things: a roster with regular basic, elite basic and custom troops converts exactly the number shown in "All x N", custom troops are left alone, and null characters are still skipped.